Calling IsPropertyChanged or HasDataChanged on a Ubicacion entity that has no original data snapshot, such as a freshly created entity, throws a null reference exception. These checks should instead report the entity as changed, so callers can safely ask about changes on any entity.

Right now IsPropertyChanged switches on the UbicacionColumn value and compares the current entityData field against the matching field on _originalData. HasDataChanged ORs together field-by-field comparisons against _originalData, starting with IdUbicacion and Ubicacion. Neither method checks whether _originalData exists, so when no snapshot has been taken yet, the first comparison dereferences null and throws. For an entity with no baseline, the sensible answer is "changed". Everything it holds is new relative to the store.

The fix is a guard at the top of each method that returns true when _originalData is null. I'm not initialising _originalData to a copy of entityData, because that would make a new entity look unchanged, which is the wrong answer. Callers that decide whether to persist probably rely on these methods, but that still needs a look. A test should build an entity without original data and assert that both methods return true for every column and do not throw. A second test should confirm that normal comparisons still work once a snapshot exists.